In the gradient editor, the lightness slider gets black and white wrong. At full lightness the stop is written as a plain RGB colour instead of being set through Brightness = 1. Pure red is treated as if it were white. Almost no lighter or darker colour is remembered for the row, so 同色 spreads a stale colour instead of the one just chosen. The slider should set black through Brightness −1 and white through Brightness 1, write every other result as RGB, and keep the chosen colour for later actions.

The handler packs the slider result into tcolor as r + g·256 + b·65536. Office packs colours the same way, with red in the low byte. The code then treats 0 as black and 255 as white. But 255 is pure red, and white is 0xFFFFFF. So a red result is sent through Brightness = 1. A true white result falls into the RGB branch and is written as 0xFFFFFF with Brightness 0. The caching guard, tcolor < 255 && tcolor > 0, is also too narrow. It only lets through colours with g and b both zero and red below 255. So gShapeA.r/g/b almost never update, and a later 同色 click uses the old colour.

The fix is to compare against 0xFFFFFF in both the caching guard and the brightness branch, and to update the comments to match. A second handler later in the file uses the same `tcolor < 255` guard, so it needs the same change. I will keep the Brightness approach for the two extremes rather than writing black and white as RGB. That approach leaves the stop's underlying RGB untouched, and the existing code already resets Brightness to 0 for every other value.

The test should check three things. At slider 0 the stop has Brightness −1. At slider 255 it has Brightness 1 and keeps its original RGB. At a middle value such as 191 it gets roughly 0xFF8080 with Brightness 0, and 同色 then copies that colour to another stop. Comparisons should allow for rounding instead of masking the value to a single byte.